The XML doc comments on DimensionLabelObstacles point readers to design documents by path and section, such as design/CORE_UX.md Parts 6 and 8 and design/CHARTS.md. The same kind of pointer appears in other chart code and in App. Those references break or go stale as the documents move or are renumbered. The comments should stand on their own and keep their meaning without pointing at external design files.

The class summary of DimensionLabelObstacles says the dimension labels are placed by the diagram's own deterministic rule. It says the placer does not move them because the PDF shares that rule, and that a chart label is accepted only at a position free of every dimension label. It then says what happens when the pane draws none: the planner empties its own overlay, and ChartLabelDeclutter.Clear is kept for zero chart labels or a detached view. The SameObstacles summary explains why a value comparison is needed for the declutter identity gate. Each of these statements already carries its own justification. The parenthetical design-doc citations add nothing a reader can check locally, and they rot as the docs change.

I plan to delete only the citations and reflow the sentences. Every behavioural claim stays, including the cross-reference to ChartLabelDeclutter.Clear, since that points at code rather than a document. Rewriting the comments to inline the doc content would be more churn for no gain. The sibling files (ChartLabelPlate, ControlPointMarkerLayer, ChartSeriesData, App) get the same treatment so the cleanup is consistent. This is comment-only, so there is no behaviour to test beyond the build still compiling.